Clicking or tapping the ground sometimes fails to move the hero, depending on which collider the ray reports first. This is worse near the hero, where the ray hits the ground before the hero's box. A click on visible ground should always walk the hero to that point.

Today the click handler casts a ray with Physics.RaycastAll and looks only at hits[0]. If that collider's gameObject is named "Ground", it sets mTarget to the hit point. RaycastAll makes no promise about the order of its hits, so hits[0] can be whatever comes back first. Take a click on the ground just in front of the hero. The ray passes the ground surface and then reaches the hero's collider below it. If the hero's hit is listed first, the name check fails and the click is ignored, even though the ground was the nearer surface.

The fix is to sort hits by distance before doing anything with them. The existing single check on the first element then means "the nearest thing under the pointer". An empty array still skips the branch. A test should click ground just before the hero and check that the hero ends up near that spot, for example around (0, 0, -0.8). The existing walk-animation assertions should still pass afterwards.